The device-enumeration event args class works, but it has clutter that hides what it does and draws warnings. The constructor stores an EnumerationData in a local that is never read. Enumerate wraps its work in a try with an empty finally. Its local result is named _devices, like a field, which misleads anyone reading the locking code. I want this tidied with no change in behaviour: the same result for each action, null when no action is set, and the same locking and exception flow. Sibling enumeration code is getting the same kind of cleanup.

The DevEnumEventArgs constructor builds an EnumerationData from a fresh Hashtable and the document path, assigns it to a local `ed`, and never uses it. The comment already says the object is not kept in a field. The construction itself probably matters: EnumerationData.GetEnumeration is called statically elsewhere, so the constructor likely sets up shared state. I keep the construction as a bare expression statement and drop only the dead local. Removing the whole call would be the tempting next step, but it could quietly break enumeration, so I leave it.

In Enumerate, everything inside lock(this) sits in a try whose finally block is empty. That finally does nothing. Removing the try leaves exception propagation exactly as it is: anything thrown by GetClientEnumerator, AddDevice, RemoveDevice or UpdateDevice still leaves the method. The lock is still released, because lock already carries its own try/finally. The result variable is called `_devices`. The underscore prefix is this class's convention for fields such as _devAction and _enumProcessor, so a reader could think the method writes to instance state under the lock. Renaming it to `devices` makes clear it is a local. The if/else-if chain over _devAction stays the same, just one indentation level shallower.

The edge cases to keep are these. When _devAction is none of Enumerate, Add, Remove or Update, the method returns null, as its comment documents. The refresh flag is still passed only to GetClientEnumerator. Add, Remove and Update still read the fields set by RetrieveDeviceInfo. The returned table is still the one owned by the client enumerator, not a copy. In the companion enumerator file I am making matching simplifications. The StringBuilder round-trip becomes a null-coalesce to an empty string, which keeps the no-marker behaviour. IsDuplicateEntry and ShouldReplace become single boolean returns. The temporary in ShouldSupplement is folded into its early return. Any other callers of these types still need a quick look to confirm nothing relied on the dead local.

A test should pin down that each action returns whatever the processor returns. It should check that an unset action yields null, and that an exception from the processor still propagates out of Enumerate. It should also confirm that constructing DevEnumEventArgs still leaves the enumeration data usable by later GetEnumeration calls.